In the fixed invoices maintainer, two things go wrong when the user has unsaved edits. Reloading the headers resets the selected year and can discard or disrupt that work. After a successful operation, the nationality selection shown in the UI is not refreshed. Both should keep the view consistent with the user's state.

When headers are reloaded, the code saves SelectedYear and sets it to null. It then restores the old value, or EndDate if there was none. The null step forces a change notification so that dependent data reloads even when the year ends up the same. If the NavigationContext is dirty, though, that reset probably runs the year-change logic, such as a dirty-check prompt or a reload that throws away pending edits. So I skip the reset when NavigationContext exists and IsDirty. When the context is null or clean I keep the old behaviour. The restore assignment still runs in every case. I chose this over removing the reset entirely, because the clean case still needs the forced refresh.

Separately, in the success branch right after SendGridRefreshMessenger, the view never learns that SelectedNationality may have changed. I raise RaisePropertyChanged for it there. Tests should check that a dirty context keeps its year and edits after a header reload, and that the clean case still re-notifies SelectedYear.